When a player enters a parallel progression event, the event loads its configs, skins, texts, audio and HUD, but its popups are never made known to the screen flow. The event's start, info, reward and end-of-event popups therefore cannot be shown. Entering an event should make all four of its popups available, and they should go away again when the event ends.

Today the entry path looks up the ParallelProgressionEventManager, makes it the current one, calls LoadConfigs, then EnterEvent, and marks the player as having accessed the event through ParallelProgressionPersistence. Nothing in that sequence registers the event's popup configs with ScreenManager. The DLC object (the manager's dlc) already exposes GetEventStartPopupConfig, GetInfoPopupConfig, GetRewardPopupConfig and GetEndOfEventPopupConfig, so the content is there but never handed to the screen flow.

I plan to fetch the dlc once and pass each of the four configs to ScreenManager.instance.AddConfig. This goes after LoadConfigs, since the configs probably depend on it, and before EnterEvent, so a start popup that EnterEvent triggers can already find its config. I'll note in a comment that EndEvent removes these configs again, and I still need to check that it really does. Otherwise re-entering an event would register them twice, so I also want to see how AddConfig handles a config that is already registered. I will update the class summary to list popups among what entering loads. A test should enter an event and assert that all four configs are registered before EnterEvent runs. It should then end the event and assert they are gone, and check that entering again does not leave duplicates.